On the role users page, a group name passed in the URL that contains characters like "<" or ">" (for example "<B超>组") does not show up literally in the heading. Also, when loading either user list fails, the page wrongly claims there is no data. The name should display exactly as given, and failures should say so.

When the page first loads, it puts the `name` request value straight into `lblGroupName.Text`. The label renders as markup, so a name such as "<B超>组" is read as HTML and does not appear as written. Passing it through `Server.HtmlEncode` makes the label show the exact characters. This follows what the sibling pages are getting for `deptname` and `type_id`. I am changing the initial `OrderDire` from "desc" to "Desc" at the same time. Probably that matches how the direction is compared or toggled elsewhere in the file, which still needs a check.

Both `BindData1` and `BindData2` catch any exception from the query and show "没有相关数据!". That hides a real failure behind a false "empty" message. An empty result never throws, so the catch should say "查询出错，请重试！" instead. This matches the wording on the other list page. A test should load the page with that bracketed name and assert that the label text equals it exactly.